Saved products loaded at startup do not reliably reach the Products list. The list can stay empty until the user types a search or opens the tab, even though the products exist. They should appear as soon as loading finishes, even before the tab is shown.

Today the constructor starts GetProductsAsync. Its continuation calls products.AddRange on whatever thread the task completes on. It then posts to the main thread only to raise ShowHelpIfEmpty and FilteredProducts. Raising FilteredProducts does not rebuild the visible list. FilteredProducts is probably a list that FilterProducts fills, so it stays stale until something else calls FilterProducts, such as a search. Mutating products off the UI thread can also race with the UI reading it.

I will build the ProductViewModel list on the background thread, since that work needs no UI access. I will then add it to products on the main thread and call FilterProducts there instead of only raising the notification. That keeps every change to the collection on one thread and applies the current search text. The test should restart with saved products and check that the Products page's model already lists Crisps and Muesli in FilteredProducts before the tab is tapped.